The value that TdsClientFactory.InvokeWithLogging and InvokeWithRetry hand to their callbacks goes by a different name at every call site. The package install task calls it roleName, item deletion calls it version, role deployment calls it database, and the factory itself calls it server. None of these describes the value, so readers may think a role name or database is passed as the first argument to StartPackageInstall or CheckIfInstalled. The same value should carry one accurate name everywhere, and the comments should match. Behaviour must not change.

In this file, Install reads the whole package into a byte array and calls StartPackageInstall inside InvokeWithLogging. The polling loop calls GetPackageInstallStatus the same way, and IsInstalled calls CheckIfInstalled through InvokeWithRetry<bool>. In each case the delegate's parameter is named roleName and is passed unchanged as the service call's first argument. It is not a role name. It is whatever the factory supplies, and each caller seems to have guessed at its meaning. The role deployment file's header comment says the factory supplies a database argument, which has the same problem.

I could rename the parameter at each site to match that service method's own parameter name. But every call receives the same factory-supplied value, so a single name, key, is more honest and consistent. Inside the factory, InvokeWithLogging's callback is named success even though it is the operation being retried, not a success handler, so I am renaming it to operation and its lambda parameter to key. The comment above Install that mentions "role name" needs the same wording change, and so does the role deployment header.

This is a pure rename, and the only compile risk is C#'s rule against reusing a name from an enclosing scope. I still need to check that none of these methods already has a local or field use that would clash with key. Nothing at runtime should change. A build plus the existing task tests should pin that down. Where tests exist, they should confirm that StartPackageInstall, GetPackageInstallStatus and CheckIfInstalled still receive the factory-supplied value as their first argument.